The chart and input-box code in this form carries leftover clutter. The tooltip text goes through a throwaway temporary variable. The keypress filters compare against char literals wrapped in redundant casts and parentheses, and they test the backspace key as the bare number 8. A reader has to decode that number to know why it is allowed through. I want these handlers to read plainly, with the backspace exemption named. Typing, Enter-to-Tab and the tooltip must behave exactly as they do now.

Today the chart's mouse-move handling builds the tooltip text into a local called tmp and then passes tmp to tooltip.Show. That local does nothing. I can inline the concatenation of XValue formatted "0", the colon, YValues[0] formatted "0.00" and units, and the shown text stays identical. The two keypress handlers, boxInt_KeyPress and the decimal box's handler, cast char literals to char and wrap them in parentheses. The backspace check compares e.KeyChar to 8, which is correct but opaque.

The fix is purely cosmetic. I drop the casts on '\r', '0' and '9', since they are already chars. I replace 8 with (char)Keys.Back, because Keys.Back has the value 8, so the comparison is unchanged and the intent becomes readable. I considered writing '\b' instead. Keys.Back names the key the user presses, and that says more in a WinForms handler. The decimal handler keeps its other exemptions as they are: '-' and the culture's NumberDecimalSeparator. The Enter branch still sets Handled and sends {TAB}. The same style cleanup of redundant casts and parentheses is going through the neighbouring files, so this file should match.

There are no edge cases that change behaviour: every comparison keeps its operands and bounds. A test, if I write one, should pin the existing contract. Digits pass and backspace passes in both boxes. Other letters are suppressed. The decimal box also accepts '-' and the current culture's separator. Enter results in Handled being true. The tooltip string format stays the same.